When a pupil pulls from the teacher's main branch, or updates their code from their own remote branch, and the changes conflict with their own work, the tool still says everything went fine. A merge from main that conflicts is only logged, and the callback reports success. The working copy can be left with conflict markers or in an unfinished merge. A pull that conflicts with a local commit is also hidden. We want a refused merge or pull to leave the pupil's files and repository state as they were. The caller should get a failure that names the affected repos, so the pupil is never silently left with broken code.

Right now MergeFromMain calls repo.Merge with only CommitOnSuccess and logs the status. When all repos are done the callback reports success, even if a merge produced MergeStatus.Conflicts. FetchOrUpdate has the same gap. It pulls with default merge options and logs the status. It logs and swallows any exception from Commands.Pull on the assumption that the branch has no upstream, and then always calls back with "Code updated". Conflicts are therefore invisible to the caller. Worse, a default merge can write conflict markers into files and leave the repository mid-merge, which a pupil cannot easily recover from.

I want a refused merge to leave the working copy unchanged, so I set FailOnConflict on both the merge and the pull. LibGit2Sharp then reports Conflicts without touching the index or files. I prefer this to letting the conflict happen and then resetting. A reset would also throw away uncommitted pupil edits, and it adds cleanup logic in two places. After each repo I collect the names whose status is Conflicts, and I report failure at the end, with "Merge conflicts in " or "Could not update " followed by the names. The other repos still get processed, which keeps the current per-repo loop shape.

The exception path in the pull needs care. The existing catch is there because a branch created locally with no upstream makes Pull throw, and that case should stay a quiet log. Any other error should count as a failure. I distinguish the two with repo.Head.IsTracking: if the head tracks something, the throw was not the missing-upstream case, so the repo goes on the failed list. This is a heuristic. A tracking branch could throw for network reasons, and then reporting failure is the right outcome anyway.

The test needs to push from a teacher clone more than once and to different branches. So I'll turn the inline teacher block into a local Push(branch, file, text) helper. It fetches, checks out or creates the branch from origin, writes a file, commits and pushes. Then I'll pin down two scenarios. In the first, main and the pupil's branch both change README.md and the pupil submits. MergeFromMain must then return exactly (false, "Merge conflicts in alpha"), CurrentOperation must be None, and README.md must still read "pupil's". In the second, after ClearCode, a fresh FetchOrUpdate clones the pushed branch. Then the teacher pushes answer.txt as "43" to the pupil's branch while the pupil commits "44" locally. The update must return (false, "Could not update alpha") and leave "44" on disk. That second part also checks that a fresh clone tracks the remote branch, which the IsTracking check relies on.

Finally the test clears the code again before it checks the OpenDirectory message. I should probably also check any UI callers that display these messages, and make sure they handle a false result without assuming the operation completed.